The model-to-view-model property binder does not detach cleanly when it is disposed. Disposing it should remove the weak subscription it made on the model's PropertyChanged event, so a disposed binder stops reacting to model changes. Separately, a PropertyChanged event with a null property name currently fails instead of being ignored, as the handler's own comment says it should be.

Right now the constructor subscribes through WeakEventManager.SetPropertyChangedHandler, passing add and remove lambdas so the model only holds a weak reference. Dispose, however, does `_model.PropertyChanged -= ModelOnPropertyChanged`. That delegate was never attached directly to the model; the weak manager attached its own wrapper. So the removal does nothing, and the weak subscription stays active until the binder is collected. The helper probably returns an Action that undoes its subscription. I'll keep that in a readonly `_unsubscribe` field and call it from Dispose. That is better than guessing at the manager's internal wrapper or going back to a strong subscription, which would defeat the point of the weak one. I still need to check the helper's signature to confirm it returns an Action, and to see whether calling it twice is harmless if Dispose runs more than once.

In ModelOnPropertyChanged, `_bindings.ContainsKey` throws on a null key, yet the comment says null or empty names are ignored. I'll check for a null PropertyName first. An empty name still goes through ContainsKey, which simply finds no entry.

Tests should cover three things. After Dispose, raising PropertyChanged on the model must not run any binding action. A null-name event must not throw. An empty-name event must not throw.